The document editing control no longer builds. The document-type enumeration now uses plural names such as Albaranes_compra, Facturas_venta and Presupuestos_venta. This part of the control still refers to the old purchase delivery note name, and some of the private state its drag-and-drop and line-type code uses is not declared. It also imports several namespaces it does not use. The control needs to build again with unchanged behaviour. Seal (customs precinct) lines must still be recognised on purchase delivery notes and their receptions, and the tariff sale-price field must still appear only on purchase delivery notes.

This part of the partial class holds the line grid handlers, the seal-line logic and the tariff sale-price indicator. LineaEsDeSello is true when the document is a purchase delivery note or a reception of one, the active line is not text, and its article is flagged Art_sello_do. The block that shows uDatosDeLinea_PVTarifa uses a narrower test: only the purchase delivery note, with a tariff present and a non-text active line. Both checks still name TipoDoc.Albaran_compra. The other partials of this control have moved to names like Facturas_venta, Albaranes_venta and Factura_simplificada, so the enum has probably been renamed throughout and this reference no longer resolves.

The fix is to point both checks at TipoDoc.Albaranes_compra and leave their shape as it is. The asymmetry is intended and stays: seal lines accept Recep_alb_compra as well, while the tariff field does not. The comment above the visibility line already says so. I won't "tidy" the two into a shared helper, because that would quietly widen one of them. The comment keeps the singular name in its prose, which is harmless.

The drag-and-drop handlers and the code that tracks which line's type is on screen use _areaDestinoArrastre, _drpDestinoArrastre, _lineaTipoMostrado and _tipoMostrado. The sibling partials are each declaring the fields they use right at the top of the class body, for example _LineaActiva, _perfil and _cargandoDatos. I'll follow that pattern and declare these four here, so the state sits next to the code that uses it. I still need to check that no other partial declares any of them, since a duplicate would break the build in a new way.

I'll also drop the unused imports: the view models, locale, report, Excel, REST, SII and repository namespaces, plus the ValueConverters alias. The risk is that one of them quietly supplies a type or extension method the file still uses. I'll rebuild and look for anything still using ValueConverters before settling. Other files need the same rename wherever old TipoDoc names remain.

A test should pin down three things. LineaEsDeSello must be true for a seal article on both Albaranes_compra and Recep_alb_compra. It must be false for a text line or a non-seal article. The PV tariff field must be visible only for Albaranes_compra with a tariff and a non-text line, and collapsed for Recep_alb_compra. With that field collapsed, lblPVTarifaModificada must also stay collapsed.